When a user opens or drops an .m3u or .m3u8 playlist, entries that point to files no longer on the disk are silently left out. The user wants those missing files reported by name, so a broken playlist is noticed instead of quietly shrinking.

Today, when an entry in filelist ends with the m3u or m3u8 extension (compared case-insensitively), the loop calls ReadPlaylistFile and runs foreach straight over its return value. The entries it yields are appended to the list, and because the loop checks appended entries again later, nested playlists get expanded too. The out parameter playlistnotfoundlist collects the entries that were not found. With the result consumed inline, though, the playlist's own entries cannot be referred to after the loop. I want the missing-file reporting to be able to look at what the playlist produced as well as what it missed.

So I store the result in a local, playlistfiles, and loop over that. The expansion itself, including appending entries for later passes, should stay the same. I still need to check how the rest of the method uses playlistnotfoundlist, and probably how it reaches the window that lists missing files. A test should pin three things: a playlist with a mix of existing and absent files returns the existing ones in order, lists the absent ones as not found, and still expands a nested playlist.